The AI integration service creates a new web service client for each authentication or permission call and never releases it, so connections and channels pile up over time. Every client these calls create should be disposed once its call finishes, whether the call succeeds or fails.

Right now the authenticate path picks `EdgeClient()` or `ProductionClient()` inline in a conditional expression and awaits the call on the temporary result. The is-allowed path does the same with `ProductionClient()`. Nothing ever disposes these clients, so each call probably leaves an open channel behind until finalization. The conditional expression leaves no place to hang a `using`. I'll split it into an if/else. Each branch gets its own `using var client`, so the client is disposed at the end of its block, right after the call. A throwing call still disposes it and then lands in the existing catch. The later empty-value refusal check and the `IsAllowed` construction stay as they are.

The update checker's `CreateClient()` has the same leak and gets the same `using` treatment. The other places that create clients still need a look. One thing to watch: if disposing a faulted channel throws, that exception now comes up inside the try block. A test should confirm the client is disposed on both the edge and production paths, including when the call throws.